The PersonalInformation controller is spread over several source files, and each one declares the whole class with its own menu and authorization attributes, so the B2E UI project does not build. The sibling Leave controller has the same problem. I want these controllers to build and act as single controllers again, with the same routes, menu entry and login requirement as before, so HR pages such as document upload keep working.

Right now this file declares PersonalInformationController as a plain, non-partial class deriving from LHrController, decorated with LMenuItemName("PersonalInformation") and Authorize. At least two other files declare the same class name in the same namespace, each with the same attributes. The compiler rejects that as a duplicate type. I could fold everything into one large file, but the actions are already grouped by concern (documents, position information, view and post), so marking every declaration partial keeps that split. Class-level attributes on partial parts are merged, so repeating LMenuItemName and Authorize on each part would duplicate them, and they probably don't allow multiple use. I strip them from this part and must make sure exactly one part of the class still carries both, or the menu mapping and the login requirement would silently disappear. That still needs checking in the rest of the project. The filters-attributes using goes away here along with the attribute, and the Kendo and service-client usings just move to the top.

There is a second compile issue in EmployeeDocument. Inside a controller, File binds to the File helper method of the controller base, not to System.IO.File, so File.ReadAllBytes does not resolve. I qualify it as System.IO.File.ReadAllBytes. Tests should confirm that anonymous requests to any PersonalInformation action are still challenged, that the menu item resolves, and that an upload through EmployeeDocument still reads the file contents and extension.